The UID02213A user panel code is hard to read because nearly every access to a control's Text, and the init call on _STATUS_DATA, is wrapped in an explicit cast to AComponent. This happens even where the field already offers that member. The clutter hides the logic in setValue, the display method, the lookup filter, and the ZZLookup and ZZWebOption properties. The panel should read cleanly, with no redundant casts, while behaving exactly as it does now: same values moved between controls and entity, same lookup filtering, same init sequence.

Right now this panel reaches every control whose Text it uses through a cast to AComponent. In setValue, objPNTPCDM_PN_TP_CODE, objPNTPCDM_PN_TP_NAME01 and objPNTPCDM_PN_TP_RMKS are each cast before their Text is read into _UID02213AEntity. The display method does the same in reverse for those three, and again for the non-authorize items: the six USECURITY_CODE fields, USECURITY_RIGHT, UZADD_DATE, UZADD_USER, UZCHG_DATE and UZCHG_USER. The init code casts _STATUS_DATA before calling OnInit(objHttpContext). The lookup block casts _WebOption and _WebLookup on every read, and so do the getters and setters of ZZLookup and ZZWebOption.

These casts do nothing useful if the fields are already declared as AComponent or as a type derived from it. I need to check the field declarations to confirm that. The compiler will settle most of it for me: if any field's declared type doesn't expose Text or OnInit, dropping the cast breaks the build. A silent error isn't possible there.

The one way this cleanup could change behavior without a build error is member hiding. If some control class redeclares Text with new instead of overriding it, the cast currently selects AComponent's version, and removing it would select the derived one. The same applies to OnInit on whatever type _STATUS_DATA has. Before I touch anything, I'll look at the concrete types of these fields to make sure Text and OnInit are either inherited unchanged or virtual and overridden. If any of them hides the base member, I'll keep the cast for that field and note why. I'll also confirm none of the fields is typed as object or as an interface that AComponent happens to implement.

I considered two alternatives and rejected both. Keeping the casts and adding a comment leaves the noise in place. Introducing local variables of type AComponent in each method only moves the noise around. Since the fields probably already carry the right static type, plain member access is the simplest correct form.

The rest of each method stays as it is. In setValue, a non-empty lnk_PNTPCDM_PN_TP_CODE query value still replaces the code box value on the first request only, and an empty value never overwrites it. In the lookup path, filtering still requires both _WebOption.Text and _WebLookup.Text to be non-empty. An option containing a semicolon still goes through as an any-column search over that column list. ZZLOOKUP_ANY_COLUMN still uses sAny. Any other value still becomes a plain where clause. The trace call logging the option text keeps the same message prefix. _STATUS_DATA still gets ZZXUID_CODE and ZZUSQL_CODE right after OnInit. Nothing else in the file needs to change alongside this, and no other files depend on these casts.

There is no behavior change to test directly, so the checks are about confirming that nothing moved. The project must compile cleanly. A round trip should still work: setting the three editable fields through the display method and then reading them back through setValue should reproduce the entity values. The security and audit controls should still show the entity's USECURITY and UZ fields. For the lookup, one case per branch: empty option or empty text gives an unfiltered list, a semicolon option gives an any-column search, the ZZLOOKUP_ANY_COLUMN sentinel gives the sAny search, and a single column name gives a plain clause. ZZLookup and ZZWebOption should still read and write the same controls.